The MAUI client still sends its logging through the shared log service infrastructure at startup. That wiring does not fit the desktop and mobile client well, and it keeps dependencies in startup that the client no longer needs. The MAUI app should set up its logging through client-specific code, and startup should stop depending on the shared log service.

The startup file now imports PririDex.Infrastructure.LogService for its logging registration. It also imports PririDex.Features and PririDex.Common.Models.General, which probably serve only that path or are already unused. I plan to move the logging setup into a PririDex.ClientMaui.Logging namespace that belongs to the client. Startup would import that and drop the three old usings, so the shared log service stays free of MAUI concerns. I still need to check every remaining reference in the file so that dropping those namespaces breaks nothing else. The new logging code and any project reference changes live elsewhere.

Some namespace now in scope probably exposes its own type called Exception. That makes plain Exception in catch blocks and in the Sentry capture calls ambiguous. An alias of Exception to System.Exception at the top fixes this once, so I don't have to qualify every use. A test should check that the app builds the host, that loggers resolve from DI, and that unhandled exceptions still reach Sentry as System.Exception.